The category progress screen works out its percentages from the literals 15 and 100. The game screen and the shared constants define the target count and the points per answer separately. If someone retunes those values, the progress images and totals drift out of sync. Progress math should follow the shared game settings.

In Categorias, the overall total is computed as 15 * CATS * 100. Each subcategory's percentage is computed as record * 100 / (15 * 100). The Constants class already holds TARGET = 15 and MAX_POINTS = 100, and its own doc comment warns that Categorias repeats these as literals. So the values agree today by coincidence, not by reference. I'll pull in the Classes namespace and write both expressions as Constants.TARGET times Constants.MAX_POINTS, keeping CATS as the button multiplier. The game screen gets the same treatment in its level mapping, its Record check, its count label and its hint-based point awards. With that done, the warning comment on Constants can be removed.

Behaviour should not change. Integer division still truncates. RecIndex is still clamped to 1..10, and rec is still zeroed below 1. With no buttons, totalPoints is 0 and the division by zero is still caught below. A test should check that a record of 750 maps to index 5, and that tot 1500 with 4 buttons gives rec 2. It should also check that changing TARGET moves both results consistently.